Several methods assign a value to a local variable only to return it on the next line. In GetLocationTrackingMode and GetLocationOnDemandMode this adds noise and probably triggers the analyzer's "unnecessary assignment" hint. The methods should return directly, with behaviour unchanged.

Both location getters check appParams for null, read an enum with GetEnum using LocationServiceBase.LocationMode.Off as the default, store it in a local named mode, and return that local. The local carries no extra meaning, has no debug-only use, and is not touched between assignment and return. So returning the GetEnum call directly is a purely cosmetic edit. The null guard, the parameter keys "LOCATION_TRACKING_MODE" and "LOCATION_ON_DEMAND_MODE", and the Off default all stay exactly as they are.

The same pattern shows up elsewhere: the command item builder, the filtered row lookup, the file stream response, and the EdmFiles pending upload and download queries. I'm making the same inline-return cleanup there too, for consistency. No new tests are needed because behaviour is identical. Existing tests that check the Off default when a key is missing should still pass unchanged.